The entity classes in Congregation.Core.Entities expose many properties that can be set but never read. EmailTemplates' UpdatedAt and UpdatedBy are examples. The audit fields and settings can't be displayed, mapped or checked after they are stored. Every such property should be readable as well as writable.

Right now UpdatedAt and UpdatedBy on EmailTemplates have only a setter that writes _updatedAt and _updatedBy. The doc comment says outright that nothing in this class reads them back. The same pattern runs through the role assignment, permission, recurring event, congregation and device entities. The fix is to give each of these properties a getter that returns its existing backing field and leave the setter as it is. I'm choosing this over making them auto-properties because it keeps the field layout intact, and other code may depend on those fields. I also need to rewrite the doc comments that describe the properties as write-only, since that will no longer be true.

One case needs care: a property whose name differs from its field, such as CanEditSchedule over canEdit, has to return the correct field. For each entity, a test should set a value and read the same value back. I'll also probably check whether serializers or mappers now pick up these newly readable members.